The property-changed callbacks in the ribbon icon classes have names like ValueChanged, ValueChanged2 and ValueChanged3. These names say nothing about what each callback does. In FontGroupIcon, one recolours the lines from LineFill and another handles the quick-access placement properties. Reading the registrations or the Loaded-time recolouring call, you cannot tell which behaviour runs without opening each method. The same numbered names recur across several icons and mean different things in each one. Each callback should carry a name that states its purpose, consistently across the icons, with no change in behaviour.

In FontGroupIcon, LineFillProperty registers ValueChanged2. That callback turns LineFill into a white-or-black line colour, keeping only a pure white SolidColorBrush as white, and then raises PropertyChanged. IsQuickAccessAboveProperty and IsParentQuickAccessProperty both register ValueChanged3, which branches on IsParentQuickAccess. The tree walk that runs on Loaded also calls FontGroupIcon.ValueChanged3(d, e) directly when IsParentQuickAccess is true. A comment next to that call names ValueChanged3 too. The numbers carry no meaning, and the same names appear in SymbolIcon, AlignmentIcon and ZoomIcon.

I'm choosing names that describe the trigger and purpose: OnLineFillChanged for the LineFill mapping, and OnQuickAccessPlacementChanged for the callback shared by the two quick-access flags. I considered splitting the quick-access callback into one per property. I'm not doing that because both properties feed the same decision, and the Loaded path already reuses it with arbitrary event args. Keeping one method shared by both registrations is the simplest rename that keeps behaviour identical. The first callback, which invalidates the visual and raises PropertyChanged, stays as it is here.

Because the methods are private static, the rename only has to be consistent within each class. In FontGroupIcon that covers the two registrations, the explicit call inside the Loaded handler, and the comment naming it. I'm reflowing that comment so it still reads well. Across the other icons I use the same names where the meaning matches. SymbolIcon gets OnLineFillChanged and OnQuickAccessPlacementChanged. In AlignmentIcon and ZoomIcon, ValueChanged3 only raises PropertyChanged, so there it becomes NotifyPropertyChanged rather than a quick-access name. ZoomIcon's LineBrush handler becomes OnLineBrushChanged. That shows why numbered names were misleading: "3" meant different things in different files. Other icon classes probably use the same pattern and still need a look, along with any XAML or reflection that might refer to these names, though as private statics that is unlikely.

Nothing about behaviour should move, so tests should pin down the existing results. Setting LineFill to pure white should still give white lines, and near-white or gradient brushes should still give black. Toggling IsQuickAccessAbove or IsParentQuickAccess should still run the same recolouring. PropertyChanged should still fire with the property's name. A compile across the project confirms that no reference to the old names remains.